When an animal is selected in the load-management screens (abortion, castration, sanitary, deworming, discard, birth, hoof, prophylaxis and service events), each event form runs its save twice. It saves once right after being prepared and again after being embedded and shown. Each new event should be saved once, from the form as it is displayed, so duplicate saves stop happening.

In each handler's branch for a selected animal, the code calls PrepararFormulario with Verbo.Crear. This builds a new event from the DTO that carries the animal id. It then calls Guardar straight away, while the form is still detached from tlpEvento. Some of these handlers (abortion and deworming, for example) call Guardar a second time after tlpEvento.Controls.Add and Show. The save therefore runs twice on the same new event, and the first run acts on a form that is not yet docked or visible and has no Guardado handler hooked up when the wiring comes later. That is probably where the duplicate records or inconsistent state come from.

I am dropping the early Guardar inside each branch and keeping the one after Show, and I am rewording the remaining comment so it no longer says "again". I keep the later call because it runs on the fully set-up, visible form. Where a handler has no trailing Guardar, I still need to check whether that event is saved anywhere else. A test should confirm that one save happens per new event once an animal is selected.